The routine that turns a loaded hex file into a `.rec` file is hard to read and risky to maintain because of its local variable names. Two strings differ only by letter case (`fileName` and `filename`). Two list walkers are called `head` and `head1`, though neither stays at the head. A flag named `ENDFLAG` does not mark an end. Buffers and strings are called `d`, `d1`, `enry`, `str1` and `cs1`. I want the names to say what each value holds, so the next person can follow the logic. The `.rec` output and all behaviour must stay exactly the same.

The routine reads a linked list of code blocks from `pfa.FileCodeLink` and works out a `.rec` file name from the chosen file. It deletes any old `.rec` file and opens a new one for appending. On `ComReturnResult.OK` it makes two passes over the list. The first pass looks for the node at address 0x3df. From bytes 236 to 239 of that node's data it builds `devSeries` and compares it against `WinMain.DevSeries`. The walker moves on only in the else branch, so the matching branch probably leaves the loop. I will check that, but I am not changing it. The second pass walks every node. The first time it reaches an address of 32 or more, it writes one long header line. For each node at 32 or above, it copies the 256 data bytes plus three address bytes into a 259-byte buffer, encrypts the hex text, prefixes a colon and appends a checksum.

Nothing here is broken. The problem is that the names hide the intent. `fileName` and `filename` sit next to each other and differ only in case, and one holds the base name while the other holds the `.rec` name. I will call the second one `recFileName`. `head` and `head1` are both moving cursors, so I will use `node` for the main walk and `scanNode` for the device-series search. `ENDFLAG` is really "the header line has been written", so `headerWritten` fits. `d1` is the output `block`, `d` is the node's `data`, `str1` is the `line` being built and `cs1` is its `checksum`. `enry` holds the encrypted text from `textBox3`, and I will give it a descriptive name such as `hardwareCipher`.

I am keeping this to a pure rename. Pulling the two passes into helper methods or changing how the header is put together is tempting. But the header layout, the `nLen` adjustment and the checksum order all feed a file format that something else reads. Any structural change there needs its own review. Renaming locals in one method cannot change the output, and it keeps the change easy to check.

The details I must keep exactly are the following. The `addr >= 32` test is still evaluated twice per node, once for the header and once for the block. `hexLength -= nLen` is still applied at the moment the header is written. The buffer is still sized `16 * 16 + 3`, with the address bytes at indices 256, 257 and 258. The fixed hex string literals must not be touched at all. A rename that misses one occurrence, such as the `scanNode.Next` step in the else branch, would either fail to compile or, worse, bind to the wrong variable. Both cursors and both loops need careful reading.

No other code needs to change. All the renamed identifiers are locals inside this method, and `sw`, `pfa`, `openFileDialog1` and `textBox3` keep their names. I should still do a quick search to confirm that no partial class or designer file uses the same local names in a way that would shadow fields.

To test it, I will take one or two hex files that produce an OK result, including one with nodes below address 32. I will generate the `.rec` file before and after the change with the same `textBox3` input and compare the files byte for byte. I will also check that a file whose series does not match still takes the same mismatch path as before.